When the user cancels the modal list for choosing an examination type, handling should end and open nothing. Today it carries on with no type selected. Separately, the confirmation dialog used in the delete path is never disposed once it has been used.

In the examination-creation path, I run the type query with Top = 2 so I can tell whether there is exactly one match. With zero or several matches, I open a modal list through OpenListProcess.OpenListModal and cast the result to EXAMINATION_TYPE. If the user cancels, type stays null, and the code keeps going into creating the examination without an apartment. That is the wrong response to a cancel. It likely produces an examination without a type, or fails further down. The clean fix is to return right after the modal list when type is null, and to update the comment so it says cancelling ends the handling. I keep the check inside the branch where the list is shown, because the single-match branch already sets type. A test should cancel the list and check that nothing is created or opened.

In the delete handling, the code creates and shows dlg and may set process.StopProcessing, but it never disposes the dialog. I add dlg.Dispose() after the result is handled, still inside the block where dlg is in scope. A using block would also work, but a single Dispose call keeps the existing structure as it is.